This page leaks SharePoint objects. It opens an SPWeb to read the help link URL and never releases it, and when that web sits in a different site collection, the SPSite is left open as well. On a busy intranet this drains memory, so both objects need to be released once the URL is read. Separately, the OnPreRender override should no longer skip the base page's pre-render behaviour.

Right now the code calls GetSPWeb(siteUrl), keeps the result in a local variable, copies web.Url into helpLinkUrl, and then drops the reference without disposing it. GetSPWeb probably opens a new SPSite when siteUrl is outside the current context, so both the web and its parent site are left for the garbage collector. I'll put the web in a using block so it is always disposed, even when an exception ends up in the surrounding catch. Inside that block, I'll dispose web.Site only when it is not SPContext.Current.Site. Disposing the context site would break the rest of the request. This relies on GetSPWeb returning the context's own SPSite instance when it reuses it, which I still need to confirm in that helper.

I'm also adding a call to base.OnPreRender(e) at the top of OnPreRender. The override currently never calls it, so base pre-render work and PreRender handlers registered on the page probably don't run. A test should check that helpLinkUrl is still set and that no SPSite or SPWeb leak warnings appear for both same-site and cross-site URLs.